In the cable run list, each row's embedded controls (length, type, cross-section) cannot be found by name. That means the neighbour lookups and the setting of valid cables for a row do not find the type and length controls. Each row's controls should be reliably addressable per row, so that edits in one control update the others.

Today filllv names every embedded control of a row just by the row index. The length textbox, the length combo, the cross-section combo and the type combo in one row therefore all carry the same name. Meanwhile RESOURCES.GUI_CONST hands out "cmbKabeltyp" and "txtEinfacheLaengeID", which match nothing filllv creates. So UserVerkabelungitem.setzeGueltigeKabel, which reads type and length under those keys, comes up empty. The cross-section name part and the separator inside FrmVerkabelung are also placeholders that only hold their own names.

I want filllv to name each control as name part, then separator, then row. The GUI_CONST keys should then be built from FrmVerkabelung.c_ControlNameComboKabeltyp, c_ControlNameKabelLaenge and STR_SEPARATOR rather than from fresh literals, so the two sides cannot drift apart again. For that, STR_SEPARATOR has to become Friend with a real value such as "_". I still need to confirm the c_ControlName… constants are accessible from this namespace.

Consumers probably append the row index to these keys. The separator must not occur inside any name part, or parsing the row after it breaks. A test should fill a row and check that the control under GUI_CONST.cmbKabeltyp plus the row index is that row's type combo, and likewise for the length.